Two things are broken in the SQL data access class. First, when a stored procedure is run with SqlParameter entries marked as output, those parameters never get the values the procedure returned, so callers cannot read results passed back that way. Second, ExecuteReader always returns null, so anyone who wants to stream rows gets nothing. Callers should be able to read output parameter values after a stored procedure call, and get a working reader whose connection is released when they close it.

Both stored-procedure paths call ExecuteStoredProc on a DBEngine, either SingleDBE or a local dbEngine, and return the success flag. PrepareCommand copies the SqlParameter values into the engine by name, but nothing copies anything back. The engine already exposes GetOutputParamValue, so after each ExecuteStoredProc I will walk commandParameters and, for every parameter whose Direction is Output, set its Value from GetOutputParamValue(ParameterName). The work goes in one private helper that both paths call, and it has to handle a null array. This relies on the engine still holding its output parameters after the call. The engine now keeps its collection and switches to a fresh command so that ClearVariableValue does not wipe them, and I still need to check that the two work together.

ExecuteReader is harder because the reader must outlive the method, so I cannot wrap the connection in a using block. I also cannot easily borrow the engine's internal connection. Instead I open a new SqlConnection from dbConnInfo.ConnectionString, or from GetConnString on the config file, system name, encryption flag and node when that string is empty. I build a SqlCommand with the given CommandType, fill its parameters through PrepareCommand, open the connection, and return the reader inside SqlDataReaderWrapper. Disposing the wrapper closes the connection, so the caller owns the connection's lifetime through the reader. The summary comment has to say this.

Tests should check several things. An output parameter gets its value after a stored-procedure call on both the SingleDBE path and the local-engine path. Passing null for commandParameters still works. ExecuteReader returns rows for both an explicit connection string and a config-derived one. Closing the reader leaves its connection closed.